The private field holding the radius of the white wire spheres drawn around checkpoints in the editor is called `explosionRadius`. Nothing in the position system explodes, so the name misleads readers. It should be renamed to say what it actually controls, with no change in behaviour.

In the gizmo-drawing code, each entry in `checkPoints` gets a white wire sphere at its transform position. The radius comes from a private float named `explosionRadius`, set to 0.5f. The name probably came from copying another script. It suggests gameplay meaning that this position system does not have, so someone could reasonably think it affects checkpoint detection or physics.

The fix is a pure rename to `checkPointGizmoRadius`, which ties the value to the checkpoint gizmos it sizes. I am leaving it private and non-serialized at the same 0.5f, so nothing appears in or vanishes from the Inspector and no saved scene data is affected. I only need to update the one `Gizmos.DrawWireSphere` call that reads it, and I should check the rest of the class for any other reference. Since the change is cosmetic, a test only needs to confirm the project compiles and the gizmos look the same in the scene view.